Changing the date on a zone-aware timestamp has no test, so nothing pins down what happens to its time of day. Moving a timestamp to another calendar day should keep the same local wall-clock time in its zone, so any later change that shifts the hour gets caught.

A `LocalTimestamp` is built from a UTC `DateTime` plus a zone, here the test fixture's `PlusTwo`, and `SetDate` returns a timestamp on a new day. The existing tests cover formatting, such as a time outside UTC naming its zone. None of them says whether `SetDate` keeps the UTC instant's time or the local wall time. That ambiguity is easy to break: the date passed in has an unspecified kind, and converting it naively in either direction could shift the hour by the offset.

I will add a fact that starts at noon UTC on 2020-05-01 in the `PlusTwo` zone, sets the date to 2020-06-10, and asserts that `changed.DateTime` equals 2020-06-10 12:00:00. I need to check what `DateTime` exposes and how `PlusTwo` is defined before I trust that the expected hour is 12 and not 14. I don't plan to change production code. If the assertion fails, `SetDate` needs a closer look.